The Android lifecycle event helpers in Jalreza.XNA still raise their static events with verbose null checks and a private `Invoke(Action)` wrapper. The wanted outcome is that the modern C# null-conditional event invocation is used throughout, matching the rest of the library, with no change to behaviour for subscribers. Smaller, consistent code is easier to maintain.

Today each `InvokeOnX` method raises a static event. `InvokeOnCreate` and `InvokeActivityResult` check the event for null and then call it. The parameterless ones route through a private `Invoke(Action lifecycleEvent)` helper, which does the same check. The helper exists only to save that null check. Writing `OnStart?.Invoke()` in each method, and the same for the others, does the job directly, so the helper becomes dead code and I can delete it. I prefer this to keeping the helper and widening it to the argument-taking events, because the `?.` form is what I'm also switching `MultiplayerService` to for its `Received`, `Disconnected` and `InviteReceived` events. Keeping one idiom across the library matters more than a shared wrapper.

Behaviour stays the same. With no subscribers nothing is called, and with subscribers they receive the same arguments. The `?.` form also reads the delegate only once, so there is no gap between the check and the call. `InvokeNewIntent` keeps its empty body. A test should confirm that each invoker is a no-op when nothing is subscribed, and that subscribers receive the bundle, request code, result code and intent unchanged.